RightFilter stands alone, unlike the other business filters, and carries its own LoadingLevel and a List of Ids. Rights loads cannot go through the shared filter machinery or use the common loading levels. RightFilter should behave as an ordinary business filter, with ids held as a set.

Today RightFilter is a plain class. It declares its own LoadingLevel property, typed by a flags enum LoadingLevels whose only value beyond None is WithIds, meaning "only the rights of Ids". Its Ids is a List<Guid>. I want RightFilter to derive from FilterBase in the BusinessFilter namespace. The class can then drop its own LoadingLevel and take the one from the base. LoadingLevels stops being an enum and becomes a static class. Its WithIds constant maps to the shared LoadingLevel.IdsList, so callers that write LoadingLevels.WithIds still compile.

Ids becomes a HashSet<Guid>, which matches a membership test. It redeclares a base member with `new`. Code that reads Ids through a FilterBase reference then sees the base property, not this one, and that needs a look. Every place that fills RightFilter.Ids with a List must change. Any code that did flag arithmetic on the old enum, such as comparisons against None, must also be checked. A test should check that a load with the WithIds level returns only the rights in Ids, and that without that level it is not restricted to them.